Several local names in the mobile app's views and view models say something other than what they hold. In the file-download view, the progress overlay is called `importView` even though it shows a download. A value read from `DescriptionLabel.HeightRequest` is called a width. Similar leftovers sit in neighbouring views and view models. These names mislead anyone who reads or changes the code. The wanted outcome is that each name matches what it holds and that behaviour stays exactly as it is. This is a naming cleanup only, with no functional change.

In the download routine, the code calls `DSProgressView.ShowProgress("Bitte Warten", "Datei wird geladen", null)` and stores the result in `importView`. It then uses that variable for the cancel action, in the `DownloadProgressChanged` handler and when dismissing on the main thread. Nothing is imported. The view reports the progress of a file download, so I rename it `progressView` in all five places. In the layout method, `descriptionWidth` holds `DescriptionLabel.HeightRequest` and is subtracted from `this.Height`. It is plainly a height, so it becomes `descriptionHeight`. In the other files, names like `languageDependentHeight`, `storageAlerts`, `tasks` and `Navigations` describe the wrong thing in the same way, so they get matching names there too.

While renaming the progress handler, I also drop the redundant `(double)` casts. `e.ProgressPercentage / 100.0` and `e.BytesReceived / 1e8` already divide by a double literal, so the int or long operand is promoted and the result is unchanged. The extra parentheses around the first expression go as well. I leave alone the logic that falls back to bytes received when the percentage is below 5. It stays outside the scope of a rename, as does everything else here.

The main risk is a missed occurrence. In C# a missed rename does not compile, because the old name no longer exists, which acts as a check. Since these are all locals, nothing outside each method can refer to them. Behaviour is unchanged, so no new test is needed. A quick manual check should confirm that a download still reports progress, can be cancelled and dismisses its overlay, and that the stack child still gets `this.Height` minus the description height minus 20.